The migration that creates the `sld_leakages_diagnostics` table builds columns that don't match what the application reads and writes. Instead of the real fields it has three generic timestamps and thirty-two placeholder readings (`sld1_before` through `sld32_before`). Most columns also have no declared storage type. On a fresh SQLite database, any code that queries the diagnostics by their real field names fails. The table should come out of this migration with the actual column names and explicit SQLite types. Its comments should correctly describe how rolling back is handled.

Today `Up` creates `sld_leakages_diagnostics` with an autoincrement `id` primary key, three nullable datetime columns (`datetime`, `datetime_start`, `datetime_end`) and thirty-two nullable columns named `sld1_before` to `sld32_before`. Apart from the datetimes, none of the columns declares a `type`, so EF picks the SQLite storage type from the CLR type alone. The header comment says the class has no `Down` override here and that rolling back drops nothing. A long comment inside the constraints block repeats what the primary key already makes obvious.

The placeholder names are the real problem. They don't correspond to the diagnostic record the application stores. That record has `created_at`, `updated_at` and `deleted_at` timestamps, a `tank_number`, and the leak-test outcome: time window, result, calculated leak rate, segment counts and lengths, throughput, delivery frequency, and min/max/avg/var statistics for product height, segment and product temperature, `ht` and `mn`. The meaning of `ht` and `mn` is unclear from the names alone, so I keep them exactly as the model spells them. I don't expand them. A database built from this migration gets a table that nothing in the code can map onto.

The CLR types of the placeholder columns already line up position by position with the real fields. The fifth reading is an int, just as `result` is. The sixth is a double, like `calculated_leak_rate`. The seventh is the lone uint, like `valid_segments`. The last nineteen are doubles, like the height, temperature, `ht` and `mn` statistics. So I rename the 32 columns in order and keep their CLR types. I replace the three generic datetimes with `created_at`, `updated_at` and `deleted_at`. I don't add a follow-up migration that renames columns. That would leave a broken intermediate schema in history and make every fresh install rebuild the table twice. I also give each column an explicit `type` (`INTEGER` for the integral columns, `REAL` for doubles, `datetime` kept for timestamps). That way the generated SQL no longer depends on provider defaults, and it matches how the sibling migrations now declare their columns.

Everything stays nullable, including the timestamps, so a partial diagnostic still inserts. `id` keeps the `Sqlite:Autoincrement` annotation and remains the only key. The `uint` column maps to `INTEGER`, which SQLite stores as a 64-bit signed value, so the full unsigned range fits. I drop the constraints comment as noise. I rewrite the header to say the table is dropped by `Down`, which the comment will point to, rather than claiming rollback drops nothing. I still need to confirm that `Down` really drops `sld_leakages_diagnostics` and that it lives where the comment says.

This table isn't the only one affected. The same realignment is happening in the migrations for `sld_counters`, `sld_leakages_details`, `llds` and `daily_reconciliations`, which also gain real column names and explicit types. The model snapshot and any designer metadata for this migration probably need to match the new names and types, or the next `add-migration` will emit a spurious diff. The entity class and its column mappings need a look to make sure every property name matches exactly, for example `acc_segment_time`, `min_segment_len` and `delivery_frequency`. Existing databases already migrated with the old shape won't pick this up by themselves, so that deployment path should be checked separately.

A test should apply all migrations to an empty SQLite database. It should then assert that `sld_leakages_diagnostics` exists with exactly these column names and declared types and that `id` is the autoincrement primary key. It should insert a row through the EF entity with only some values set and read it back. It should also roll back past this migration and check that the table is gone. A second check that the snapshot has no pending model changes would catch any drift between this migration and the entity.